The bank-account import in CisSestavy ends by refreshing the account list from the values in column 4 of the GVSest grid. That call should build cleanly under strict type checking and hand NaplnUcty a sequence of strings. Nothing the user sees should change.

After the import writes the account records to SouborUctu(), the code calls NaplnUcty with a projection of every GVSest row to "" & r.Cells(4).Value. Cells(4).Value is typed Object. In VB, concatenating a String with an Object probably gives an Object result, so the lambda, and the whole Select, is typed as a sequence of Object rather than String. NaplnUcty probably expects strings. Under Option Strict that is an error or an implicit narrowing conversion, and it is likely to get in the way now that the forms are being built and driven by the new UI tests.

The fix I want is to wrap the concatenation in CStr inside the lambda. That keeps the current runtime behaviour, where an empty cell still becomes an empty string, and makes the element type String. An alternative is to call ToString on Value, but that breaks on Nothing. Another is a Cast(Of String) after the Select, which is clumsier and less obvious. Other places that feed NaplnUcty from the grid still need a look for the same pattern. A test should check that the account list is rebuilt after the import, that blank cells come through as empty strings, and that the "Načteno bankovních účtů" message still reports the record count.